The Expenses page is missing two behaviours. Ticking a row's checkbox does not update the page's selection, so the count on the Reconcile button and the reconcile figures go stale. Saving an export also gives the user no way to choose where the file goes. The page should recount the selection on every checkbox click and offer a save-file dialog when the view model needs a destination.

Today the Expenses page code-behind has no constructor wiring of its own and reacts to neither row checkbox clicks nor file-saving requests. The view model works out the Reconcile button text and the balance figures from the current selection, and that selection only changes when the view model counts it again. A click on a row's checkbox changes the row, but nothing tells the page to recount. Choosing a save path is a view concern, because the storage provider hangs off the TopLevel. I don't want the view model to reach into Avalonia controls, so the view will give it a delegate for picking the file.

I'll add a constructor that calls InitializeComponent and, whenever DataContextChanged fires, sets the view model's PickSaveFile to a method on the page. That method opens SaveFilePickerAsync with the given title and suggested name, takes the default extension from the suggested name, and returns the local path, or null if the user cancels or the file has no local path. Hooking DataContextChanged covers a view model that is set or swapped after construction. A checkbox Click handler calls UpdateSelection. The XAML still needs a look to bind that handler on the row checkboxes. Tests should check that ticking a row updates the Reconcile count, and that cancelling the picker gives the view model null.